The local variable holding the result of the message conformity check is named iIndexMsgConform, which suggests an index. The value is really a conformity code compared against 0 and 10. It should be renamed so the booking-message handling reads correctly.

When factory.SendProcessOk is true, the view model stores the return value of ChekMessageConformity in iIndexMsgConform. It then branches on that value. A value of zero or above means the bookings get updated. A value of 10 or above opens a further path, and exactly 10 leads to a check on whether InputItemCode is empty. None of these uses treat the number as a position in a list. It acts as a status or category code, so calling it an index misleads anyone reading the thresholds.

I'm renaming it to iCodeConformity and keeping the Hungarian "i" prefix and the initial value of -1 to match the surrounding style. This is purely a local rename, so the comparisons, the out parameter sMessage and the call itself stay as they are, and behaviour does not change. The misspelled ChekMessageConformity is another candidate for cleanup. Renaming it would touch its definition and possibly other callers, which I still need to check, so I'm leaving it out of this change. No new test is needed beyond confirming the build still compiles.